The method that colours output 4 of the 8X4Y_STF panel (matched against the stored MOTION_OUTPUT4) has an unreadable name, so it is hard to find or follow among the sibling refresh calls. Give it a descriptive name, with no change in behaviour, so maintainers can navigate the panel code.

Today the handler that sets output 4's sync colour on the 8X4Y_STF panel is called Sqtny3VTTE. Its summary says it colours output 4 by whether the chosen value matches the stored MOTION_OUTPUT4. It returns early when WKthfm41Xm.OutputOption4 is null or WuGq2UbMPE is set. It sits in a run of refresh calls alongside other opaque names such as aP0nn4yXH2 and DcGnPMN1N1, and nothing in the name says what it does. I'll rename it SetOutputOption4SyncColor8X4Y_STF, which states the option, the action and the panel. Related code is already getting readable names in the same way, for example InitializeComponent, ClearBufferAndTestModeFlag and IsQueueAlreadyOnDrive.

The method is private, but it is called both from this file's refresh sequence and from another file in the same namespace, probably the other half of a partial class. Both call sites have to change together or the build breaks. It is also worth checking whether any designer event wiring refers to the old name, because the (sender, EventArgs) signature suggests it could be used as an event handler. The body, its early-return conditions and the order of calls stay exactly the same. So the only thing to confirm is that the project compiles and the output 4 colouring behaves as before. No new test is needed.